The match tests do not create their rooms the way a player does. Alice calls the network layer directly with a fixed bet of 100, and bob joins with the room id that call returns. Because of this, the create-match panel, the invitation push and the lobby room list are never tested in a real game, and the bet is a constant in the test rather than a value from the game. The tests should open the match through the panel, and bob should join from the invitation he receives. The winner's gold, the loser's gold and the "cannot pay" message should then be checked against the bet that was actually used.

Right now `Play` logs alice in and sets up bob as a second client. It then calls `me.CreateRoom(LOBBY, game, BET, 60, 900, ...)`, waits for the callback's room id and has bob call `JoinRoom` with that id. `BET` is a constant of 100, and most gold assertions are built on it. That includes the literal "a 100 bet" in the insufficient-gold dialog text. None of this touches `world.Game.PanelCreatMatch`, so a broken panel or a missing `onInviteMatch` push would go unnoticed by every match test.

I want the room created as a user creates it. Bob first asks for the lobby's rooms with `GetCreatedRooms`. Probably that is what puts him in the lobby, so the server invites him. Then alice opens the panel with `Show(LOBBY, game)`. I wait until `BetLb` and `TimeLb` are filled, because pressing create before the panel has loaded its settings would test a half-ready state. After that comes `CreateMatch()`. Bob waits for exactly one `onInviteMatch` and joins the `roomId` it carries. From this point `Play` is unchanged: it waits for `onCreateMatch`, sets bot mode and has both sides ready up.

I could give the panel a bet of 100 and keep the constant. But then the test would hide what the panel really chooses. Instead I read `roomSetting.bet` from the invitation into a field `bet` and use that everywhere. The dialog text in the cannot-pay test becomes "... for a " + bet + " bet". The claim-win and quit tests compare against `1000 + bet`. One edge case: in the cannot-pay test bob's gold is forced to 50 and alice is expected to end at 1050. That only makes sense if the bet is above 50, which I probably need to confirm against the panel's default.

The winner helper takes a winner name and rebuilds the loser by string juggling. I am replacing it with `AssertGameOver(result, reason, bobWins)`. Result and reason are checked as one tuple, and the dialog must start with "bob wins" or "alice wins". Bob's gold is checked from his `onUpdateMoney` push as `1000 ± bet`. Alice's gold is checked on the server as `2000 - bobGold`, so the bet must move between the two players and not appear or vanish. In the claim-and-rematch test I am also making the check stricter: `onPlayerReMatch` must be exactly 2 instead of at least 1, one for each side's rematch. A duplicate push would now fail the test.

The panel path also depends on scene setup. `Scene` registers every top-level controller field in `panels` by field type. A widget such as the language popup is not a panel. If it is registered, another panel's widget of the same type can probably be resolved to the top-level instance instead of its own. I am skipping field types whose names start with "UI" when filling `panels`. Those widgets are still assigned and added to `top`. Any other lookups that relied on a "UI" type being in `panels` still need a look.

The tests should pin down that opening the panel produces exactly one invitation to a watching player, and that joining from that invitation starts the game. They should check that the bet in the invitation is the amount each game-over, claim and quit moves. Alice's dialog must name the winner. A rematch must produce exactly two rematch pushes. The existing chess stats check on bob's win stays.